The application-copy code in the Planning namespace is full of casts that do nothing. When a new application is built from a source application for Building, Project or Planning, each call that checks whether a work type or occupancy type may be carried over casts values to string. As far as I can tell those values are already strings. Related members elsewhere in the namespace do the same with interface casts. These casts add noise, raise analyzer warnings and hide where a real conversion happens. They should go, and copying, filter validation and primary-applicant lookup must behave exactly as before.

Each of the three copy routines (Building, Project and Planning) does the same thing. It copies the priority code. It then copies the work type code only if the source has a non-blank one and `CDRUtils.ValidateFilterCode` accepts it against the new application's type under `AppTypeWorkType`. After that it copies the occupancy type code. That check runs against the work type under `WorkTypeOccupancyType`, or against the application type under `AppTypeOccupancyType`, depending on the branch. Every one of these calls casts its third argument to string. The argument is either `NewApp.ApplicationType.ApplicationType` or `NewApp.WorkType.Code`.

The casts look like identity conversions. `SourceApp.WorkType.Code` is used directly with `.Trim()` and is passed unchanged as the fourth argument of the same calls, so `Code` is clearly already a string. I still need to confirm from its declaration that `ApplicationType.ApplicationType` is a string as well. If it is, the `(string)` only marks the spot as if some conversion were needed, and the analyzer reports it as redundant. The same reasoning covers the related members in the neighbouring class. `CommonApplicationType` casts `ApplicationType` to `ICommonApplicationType`. `GetPrimaryApplicant` applies `as ICommonApplicant` to a value that is already `IApplicant`. Both are implicit conversions, so neither cast does anything. Other files in the project probably have the same pattern and should be cleaned up at the same time.

I am simply deleting the casts. I am not suppressing the warnings or adding local variables for the arguments. Suppression would leave the noise in place. Local variables would add lines to nine call sites for no benefit. I am also not merging the three nearly identical routines. That would be a real refactor with its own risk, and it is outside the scope of a cleanup whose promise is "no behaviour change". The Planning routine calls `Welririx.CDR.CDRUtils` with the full name while the other two do not. I am leaving that as it is so this change stays about casts only.

The edge cases are about making sure nothing observable moves. A null string stays null with or without `(string)`, so a missing application type or work type code reaches `ValidateFilterCode` exactly as before. Removing an identity cast cannot change which overload of `ValidateFilterCode` the compiler picks, because the static type of the argument does not change. I should still check that no overload takes `object` in that position, just to be sure. In `GetPrimaryApplicant`, `as` on an implicit interface conversion can never produce a null the plain conversion would not. `FirstOrDefault` still returns null when no applicant is primary, and the method still returns `Result.Success`.

If any of these members turns out to be typed as `object` or some other non-string type, removing the cast will stop the build. It will not change behaviour quietly. That is the reassurance I want: the compiler confirms each removal is sound, and no runtime conversion can slip away unnoticed.

Tests should fix the copy behaviour for all three product families. A blank source work type is not copied. A valid one is copied. One rejected by the filter leaves the new application's default in place. The occupancy type should be covered in both branches, work type filtering and application type filtering. For the other class, `CommonApplicationType` should return the same instance as `ApplicationType`. `GetPrimaryApplicant` should return the primary applicant when one exists and null when none does.